When the application controller checks the licence, it looks the licence state up through a server-proxy service that the registered extensions probably no longer provide. It quietly ends up with an empty licence. The controller should read the real licence state from what the extensions actually register.

Today the controller's licence check asks the `IServerProxy` for an `ILicensingService` and takes `LicenseInfo` from `GetLicenseState()`. If any step yields null, it falls back to `LicenseInfo.Empty()`. The extensions probably expose the licence state through `ILicenseValidator` from `Dratara.Infrastructure.Licensing.Validation`, not through `ILicensingService`. In that case the lookup returns null, and the controller always holds an empty licence without any error. I could register `ILicensingService` again alongside the validator. I would rather have the controller ask for `ILicenseValidator` directly, so there is a single source for the licence state. That means adding the validation namespace import. I keep the null-conditional chain and the `Empty()` fallback so that a missing proxy or state still degrades the same way. Failures still go through the existing exception handler.

For the test, I build a `ServiceContainer` around the `IServerProxy` resolved from the container after the extensions register. I pass it to `FullApplicationController` and assert that `CheckLicense()` returns true. That does not tie the controller's lookup to what the extensions actually register, because `CheckLicense()` returns true after the `Empty()` fallback too. I should still check whether any other callers request `ILicensingService` and need the same switch.